When a model groups several frames that each hold a table with the same name (for example, stages that each have a "Steps" table), the generated C++ class ends up with one shared row-count member for all of them. Each table should keep its own row count, so the generated code stays distinct and correct.

Today the generator names each table count member from the table's camel-cased name alone. The DYNAMIC branch writes _ + ToCamelCase(t.Name) + DataLineCount, and repeat counters do the same with camelName + RepCount. The doc comment admits the design: every count lands in one flat member namespace keyed by camel-cased name. So three frames each containing "Steps" all collapse onto one _stepsDataLineCount. The header then either declares it more than once or lets the tables overwrite each other's counts.

I'll derive the counter name from the path instead of the leaf name, through a CounterName helper. I'll apply it to both the RepCount and the DataLineCount emission, and update the doc comment to match. Prefixing by hand at each call site would drift. The regex import probably serves the helper's path cleanup.

The test builds a Stages composite with BoreIn, MeltDown and Refine frames, each holding a Steps table. It should pin down separate members such as _boreIn_stepsDataLineCount and _refine_stepsDataLineCount. It should also pin a constructor-style parameter defaulting to STAGES_STEPS_MAX_DATALINES, which shows that the max macro stays keyed by table name. Finally, the source loop should use _meltDown_stepsDataLineCount.